Enemy movement speed currently depends on the frame rate. The BigBagAtack enemy, like the other enemy types (bats, bags, big harpies, werewolves and others), sets its rigidbody velocity from its speed stat scaled by the last frame's duration. A machine running at a different frame rate, or one whose frame rate stutters, makes the enemy walk or run at a different speed. This affects both normal approach toward the tower and the panicked running while burning. Enemy speed should be the same on every machine and at every frame rate, so that balancing and difficulty do not vary by hardware.

In BigBagAtack every place that moves the goblin sets RBgoblin.velocity to a direction times Stats[0] times Time.deltaTime, sometimes with an extra multiplier. While BERNtime is above zero there are three burn phases, each set per NormalCurs. In the last 0.1 s the enemy faces the tower at 1.3x speed. When BERNtime % 1.5f is above 0.75f it runs toward the tower at 1.5x. Otherwise it runs away at 2x. The normal approach branches, left and right, use the plain factor. Because velocity is already a per-second quantity, multiplying it by the frame duration makes the result shrink or grow with frame time. That is the cause of the frame-rate-dependent speed.

The code invites a cleaner fix: drop the time factor entirely and treat Stats[0] as units per second. That would mean retuning every Stats[0] value across all enemy types, and the stat assignments live elsewhere. I would rather keep the existing numbers meaningful. Replacing Time.deltaTime with Time.fixedDeltaTime gives a constant multiplier, so the speed no longer tracks the frame rate and the stat values stay in the same range. Actual speeds will shift somewhat. With a 0.02 s physics step, a value of 1200 gives 24 units per second, compared with about 20 at 60 fps before. I accept that small shift rather than rebalancing everything. If the project's fixed timestep differs from 0.02, that figure changes too, and it probably needs a look in the physics settings.

The same substitution must go into every enemy script with this pattern, keeping their multipliers (1.3, 1.5, 2) and flips intact. That covers BatAtack, BagAtack, BigGarpyAtack, the werewolf and the others. Comments in those scripts that describe the speed as frame-dependent, or quote numbers at 60 fps, need updating to match. Only the time factor changes. The branch conditions, the localScale values of ±32 and the HPTower, Shoktime and Stan checks stay as they are.

A test should pin down that, for a fixed Stats[0] and burn phase, the assigned velocity magnitude is identical regardless of the frame's deltaTime. It should equal Stats[0] × fixedDeltaTime × the phase multiplier, with direction following NormalCurs.